Several places in the parser code use placeholder local names with numeric suffixes, such as files2, output1, frames1, base1 and segment2. These names hide what the values are. Rename them so the code says what each value holds, and leave behaviour unchanged.

In this file, the aggregation step builds an async sequence of data files that no stdObject file has consumed and wraps each one as a FileInfo. It later concatenates that sequence onto the aggregated items before MarkConsumed and the ordering by Name. The variable is called files2, which tells a reader nothing. The comment above it already explains the idea: these are loose files added as themselves. So I'll rename it looseFiles and update the single Concat that uses it. The sibling files have the same kind of names. output1 becomes outputFile in the DCR merge, frames1 becomes frameInfoList before Decode, base1 becomes baseDirectory, and segment2 becomes parsedSegment in the OMC aggregate.

These are purely local renames, so nothing public changes and no new test is needed. The work is just a full build, because a reference I miss fails to compile. Existing tests should still pass. I also need to check that no new name clashes with another local in the same scope.